In FollowCamera, the field `aheadOffset` is misleadingly named. It has nothing to do with looking ahead of the players. It is a fixed margin added to the computed zoom. The name should say what the value does, so that anyone tuning camera framing can find it and understand it.

Right now the camera's target zoom is half the diagonal of the players' bounding box. `aheadOffset` (4) is added to that, and the result is clamped so it never drops below `minimumZoom` (5). The comment already describes this as "plus a margin", e.g. 5 + 4 = 9 for a 6×8 box. Nothing about the field offsets the camera position forward or in the direction of motion, so the name suggests a behaviour that does not exist. The fix is a pure rename to `zoomMargin`, which matches both the comment and the way the value is used.

I am keeping the value and the arithmetic exactly as they are, so framing does not change. Before renaming, I still need to check that nothing else refers to `aheadOffset`. It is private, so probably nothing outside this class does. A quick test can confirm that the 6×8 example still yields a zoom of 9. Related naming cleanups in SpikeFish and Player are going in alongside this.